When there is no object to attach, the attach routine returns early but leaves the history container it just opened still open and the logical tree's transformation still started. Later undo/redo history can then be grouped wrongly and the tree left mid-transformation. The early return should leave both balanced.

Right now the method calls HistoryCommandBuilder.Current.OpenContainer() and _logicalTree.StartTransformation(), then updates _selection with _attachObj. If _attachObj is null it returns at once. The comment says Hide closes the container without conditions, which is meant to keep Open and Close paired. But nothing on this path ends the transformation. And relying on a later Hide call means the container stays open until something else happens to call it. Whatever history is recorded in the meantime probably lands in the wrong group.

I'll close the container and end the transformation right before the null return, so this early exit undoes exactly what it opened. I'll also rewrite the comment to match. I could instead move the null check above OpenContainer. But the selection update currently runs after the container opens, and I don't want to change that order. I still need to check whether Hide's unconditional close then runs on a container that is already closed, and whether the builder handles that. A test should call this path with no attach object and check two things: the container nesting is back to where it started, and the transformation has ended.